A background get that is scheduled just as the async get thread is finishing can be lost. The thread has already found its queue empty, but it has not yet marked itself stopped. Schedule then sees it as still running and starts no new thread, so the request sits in the queue until some later get is scheduled. Every scheduled get should run promptly, however the timing falls.

Right now the Start loop runs while _pendingRequestQueue.Count > 0. Once that test fails, the finally block takes lock(this) and sets _isRunning to false. Schedule takes the same lock, because "this" is the _getThread instance. The gap is between the loop's last empty check and the moment the finally block gets the lock. In that gap Schedule can enqueue a request, see _isRunning still true, and start no thread. Then the finally block clears the flag and leaves the request stranded.

The fix is to re-test the queue inside the lock before clearing the flag. If a request is waiting, _isRunning stays true and a new thread running Start is spawned. I prefer this to looping back inside the same thread, because the finally is already unwinding and a fresh thread keeps that simple. It also keeps the guarantee that Schedule never starts a second thread while the flag is true. The loop comment needs the same correction. The test should hold the _getThread lock while the first request finishes, schedule a second request, release the lock, and assert that the second callback fires.